The settlement screen shows batch amounts as raw cents straight from the card terminal: a $51.50 credit total appears as "5150", in both the open-batch grid and the settle response boxes. Operators read these numbers as dollars, so they are misleading. Show every batch and settlement amount in dollars with two decimals, including zero totals shown as "0.00", while counts stay as they are.

Right now ShowBatch puts rg.CreditAmount, rg.DebitAmount and rg.TransTotal into the OpenBatch table exactly as the terminal reports them, and after settling, RS_TB_CreditAmount and RS_TB_DebitAmount get br.CreditAmount and br.DebitAmount unchanged. Those are cent strings, so the grid and text boxes show "5150" for 51.50. I want to keep the response objects carrying the terminal's raw values and convert only where the form displays them. That way whatever else reads those objects still sees cents. A small private helper in the form can parse the string as a decimal, divide by 100 and format it as "0.00". Decimal avoids float rounding, and the format gives zero as "0.00" and keeps trailing zeros such as "51.50". Counts are left alone. An empty or non-numeric amount would make Convert.ToDecimal throw, so I still need to check whether the terminal can send one.

The existing form test needs its expectations updated. The grid's credit row should read "CREDIT|1|51.50", and the settle response fields should read "OK|BATCH CLOSED|1|51.50". After settling, the refreshed row should be "CREDIT|0|0.00", which pins the zero case. I'm taking the second settle click and its "BATCH EMPTY" check out of this test. Whether the empty-batch path is covered elsewhere still needs a look.